Setting N or H on an impact-measure view model that has no Parent yet fails with a null reference, even when H is set to its current value. These view models should accept N and H values before they are attached to a parent, so they can be set up independently.

Both setters take a snapshot of the parent's measures through Parent.MakeMeasuresCopy() before changing Measure. N does this only after its equality and below-zero checks pass. H does it first, before its equality check. So a detached view model throws when N gets a new valid value, and throws on any H assignment at all. The existing comment on H even states the assumption that Parent must always be set. I prefer to make the snapshot null-tolerant with Parent?.MakeMeasuresCopy() rather than move the snapshot behind the early return in H. That keeps the current ordering, and a detached instance simply gets no snapshot. I also need to rewrite the H comment so it no longer claims Parent is required.

Whatever consumes oldMeasures after UpdateResults probably expects a non-null sequence, and that still needs a look. Any undo or change notification that goes through Parent may need its own guard. Tests should set N and H, both equal and different, on a view model without a Parent, and check that no exception is thrown and Measure is updated. They should also confirm that behaviour with a Parent is unchanged.